On a staff member's pay tab, the pay basis shows as having unsaved changes as soon as it loads, before anyone types anything. This happens because the amount box displays the stored figure with the shop's digit grouping, so "1500" appears as "1,500". That is the same amount, so it should not count as a change or trigger unsaved-changes prompts.

At the moment, BasisDirty compares the tuple (basis?.Kind, fromDate, AmountField.Text) to basisBaseline, and the amount is compared as raw text. Once the amount box reformats the read value in the shop's grouping, the text no longer equals the stored string. The draft then reports dirty even though nothing has changed. Kind and from-date can keep their exact comparison against basisBaseline.Kind and basisBaseline.From. The amount needs to be compared as a number.

I'll parse both the shown text and the baseline amount with services.Formatter.TryParseAmount and compare the parsed values. Comparing against a stripped-down text form would be the other option, but that would copy the formatter's rules by hand. If either side fails to parse, such as an empty or half-typed box, I fall back to plain string equality, with null counted as empty. That way an edit that cannot be parsed still counts as a change. Tests should cover three cases: "1,500" shown against a read of "1500" is clean, a different value is dirty, and unparseable text that differs from the baseline is dirty.